Two things in the bot puzzle screen don't work as players expect. The sound toggle turns sound off, but the robot still plays its step sound on every move and the win and lose sounds still play at the end of a run. The ghost robot, which should preview where the queued moves will leave the robot, never moves. It should stand at the cell and heading the robot would reach after running the whole queue the chosen number of times from its start pose. It should update as actions are added or the repeat count changes.

In PerformActionsCoroutine, AudioManager.Instance.PlaySound("BotSFX") runs on every action with no check. The win branch calls PlaySound("WinSFX") and the failure branch calls PlaySound("LoseSFX"), also unconditionally. The class already keeps an _isSound flag, probably flipped by ToggleSound, but these three calls never read it. The fix is to wrap each call in a check on _isSound. I'd rather do that at each call site than change AudioManager, because the flag belongs to this screen and AudioManager may serve other places.

MovePhantom is an empty method. I expect it is already called when actions are added or the repeat count changes, so the ghost stays at its spawn point. I'll confirm that wiring. What it needs is a dry run of the queue with no animation, done in place. For each of _repeat passes over _actions, Forward adds a step along the current heading and Backward subtracts it. Left adds 90 degrees and Right subtracts 90. The step is (-sin, cos, 0) times (squareSize + spacing), which is the geometry the coroutine uses: 0° faces up and 90° faces left. The ghost then gets that localPosition, and its z rotation is set to the final angle with its own x and y kept. I'd rather compute the pose directly than animate a second copy through the coroutine, which would be slow and would share state like timers and sound.

The start heading has to match the robot's. ResetRobot currently reads StartDir from GameManager.Instance.currentMissionData.LevelsList[currentMissionLevelIndex] and sets bot.localRotation inside a switch. I'll pull that mapping into a static StartAngle helper that returns 90 for Left, -90 for Right, 180 for Bottom and 0 for Top and the default. ResetRobot then applies it in one line and still plays the UIAnimationPlayer, and MovePhantom uses the same helper. That keeps the two from drifting apart.

Edge cases: an empty queue, or zero repeats if that is possible, leaves the ghost at the origin facing the start angle. The ghost doesn't check grid bounds or obstacles; it shows where the commands lead, not whether the run would succeed. Angles can go past ±180, but Quaternion.Euler handles that. Sin and cos of multiples of 90 give small float errors, so tests should round.

Tests should cover both halves. For sound, a winning run with sound on should have WinSFX playing, and after ToggleSound a winning run should not. For the ghost, on a level facing up, queuing Left then Forward should put it one cell left, at -160 on x, facing 90°, while the real bot stays at the origin. Raising the repeat count to two should move it to (-160, -160), facing 180°, which checks that repetition builds on the heading from the previous pass.